Code that picks parts in a drawing view locates the configured part instance wrapper inside a pick path by a fixed depth. That depth is probably written as an unexplained literal, so readers cannot tell what it means. It should be named and documented in one place, so the node nesting is clear and future edits stay consistent.

The class already keeps its tuning values as named constants, for example PART_USE_BOX_SIZE_THRESHOLD and the tag-instance update modes. The pick-path depth at which the configured part instance wrapper sits has no such name. The nesting is: view at depth 6, then the hidden-line set, then the clipping body wrapper at depth 9, then the part wrapper at depth 10. Anyone reading a bare 10 where a pick path is indexed cannot see that chain, and if the scene graph gains or loses a level, each such spot would have to be found and fixed by hand.

I'll add a private constant set to 10, with a doc comment that spells out the nesting. Keeping it private is enough because only this class seems to need it. I still need to check each place that indexes a pick path at this depth and make it use the constant, both here and in the other files being edited. The value must stay exactly 10, so picking behaves as before. A test should pick a part in a view that has a clipping body and confirm that the resolved node is the configured part instance wrapper. It should also confirm that a path shorter than this depth is handled without going out of range.